The start, save and settings jobs tests leave two things unchecked. On a fresh start, nothing verifies that the splash screen's tip label ever shows a real tip. On load, nothing covers a truncated save file: it should be refused with the confirmation modal, just as an unsupported version is, and the file on disk must stay untouched. The test class summary also still points to StartTests, and that reference should go.

The new-game test currently waits until the game has started and savegame.json exists, checks the coins in the save, and then waits for the aux scene. It never looks at the loading screen. I want it to find the SplashScreenView under /_GUIRootLoader, including inactive children. From its genericView I take the "tip" Text and wait until the text begins with "Tip: ". I wrap the text in a null-coalesce so that a label not yet filled in reads as empty and does not throw. Matching on the prefix rather than the full string keeps the check working whichever tip is picked.

The version test already writes a save that is too new, expects the game to ask to quit, and checks that the file content is unchanged. I add a second case to the same test: a save cut off at {"version":. It should fail while being read, before any version comparison runs. I run a fresh GameRun on the same dataPath and wait for /_GUIRootLoader/modalConfirm to appear. Afterwards I assert that the text read from disk still equals the truncated text, so a parse failure never overwrites the save. The summary line about StartTests goes, probably because those start tests have moved or been removed; that still needs a look.